The IJsonSerializerStrategy wrapper in SimpleJson never resolves the native method pointer for TrySerializeNonPrimitiveObject. Its static initializer resolves only DeserializeObject, so the field for TrySerializeNonPrimitiveObject keeps its default value. Any managed call to TrySerializeNonPrimitiveObject through this interface then uses an invalid pointer. Both interface methods should be bound when the class initializes, so serialization works the same way deserialization already does.

The static constructor of IJsonSerializerStrategy looks up the class pointer in Assembly-CSharp-firstpass.dll and runs il2cpp_runtime_class_init. It then resolves DeserializeObject only. The static readonly field NativeMethodInfoPtr_TrySerializeNonPrimitiveObject_Public_Abstract_Virtual_New_Boolean_Object_byref_Object_0 is declared but never given a value, so it stays zero. Because it is readonly, it can only be set inside the static constructor. Resolving it lazily elsewhere is therefore not an option, and it would also break with the eager pattern the rest of the wrapper uses. The same missing-initializer problem appears for whole classes such as RplStr, ReloadBulletCom and PCPackageBaseWeapon_Logic, which are getting their own static constructors in the same effort.

The fix is one more GetIl2CppMethod call in the existing constructor. The signature has to be exact: return type bool, a first parameter of Il2CppSystem.Object passed by value, and a second parameter of Il2CppSystem.Object passed by reference, so the RenderTypeName flag is true for that one only. If that byref flag is wrong, the lookup will fail to match. A test should check that both method pointers are nonzero after the type initializes. It should also call TrySerializeNonPrimitiveObject on a real strategy instance and confirm that it returns without faulting and fills in the out value.